On the play-review results panel (titled "游玩复盘"), dragging the title bar should move the panel with the pointer. Any texture drawing that happens during mouse-down or mouse-drag events should not get in the way of that, so the panel stays movable.

SafeTexture calls GUIStyle.Draw for every IMGUI event it sees, but that call may only run during Repaint. When a MouseDown or MouseDrag arrives, the draw probably fails partway through the GUI pass, before the panel's drag handling updates its position, so the panel stays where it was. I am putting the guard inside SafeTexture rather than wrapping each call site. It returns early when Event.current is null or is not a Repaint event. That way every current and future caller is covered, and the layout and input code around it still runs for mouse events. The texture only matters on Repaint anyway.

A coaching test should pin this down. It finds the last drawn "游玩复盘" rect and runs one frame of MouseDown, MouseDrag and MouseUp that moves the pointer up by 8 pixels from a point inside the title. Then it expects the title's y to be exactly 8 less, within 0.01. I drag upward because the panel's band leaves it a few pixels of room in that direction here, so clamping won't hide the move.